When a portal explodes at a stage change, its particle burst goes wrong. The trail's buffer holds more slots than there are live particles, and the explosion ends up pushing and re-emitting stale or empty entries. The wanted outcome is that the portal keeps exactly the particles it had, bursts them outward, and goes back to the pool once.

DoParticleExplosion stops particleTrail and calls GetParticles(particles), but it ignores the return value. It then loops over particles.Length and hands particles.Length back to SetParticles. The array is a reusable buffer that is probably sized for the maximum number of particles. So when only a few are alive, the slots past the live count hold leftovers from earlier frames or default particles. Those get velocity applied and are written back as if they were real. A portal with two live particles would come out of the explosion with a buffer's worth of them.

The fix is to keep the count that GetParticles returns and use it both as the loop bound and as the size passed to SetParticles. That way only live particles are touched and written back. I could resize or clear the buffer instead, but that costs allocations or extra work every call, and the returned count already gives the exact answer. If the count is zero, the loop does nothing and SetParticles is given zero, which is fine. The three-second wait before the callback stays as it is.

A test should emit two particles on a flying portal, trigger a stage change, and check that GetParticles still reports 2. It should also check that the portal is not back in availableStageTriggers before the wait ends, shows up there exactly once afterward, and that flyingStageTriggers is empty.